The category picker comes up without daily, expenses and goal coins when they are requested, so they cannot be chosen. When the picker preselects the first category, the screen also fails to react as it would to a tap; on debt pay-off, no amount is filled in.

Right now the picker builds its list by calling GetForUIPanel for each requested type in ItemsType. It then drops deleted coins and, on debt pay-off, closed goals, and deduplicates by Uid. Daily, Expenses and Goal coins have no panel of their own, though. They are drawn on the accounts panel, the way the Debt coin is in BaseCoinView. So asking for their own panel probably finds nothing. I will map those three types to CategoryType.Account just before the lookup, in a small private helper. I won't change GetForUIPanel itself, because other callers probably depend on its current meaning. The GroupBy on Uid already collapses the repeats when several requested types map to the same panel. One thing still needs a look: asking for only Goal now returns the whole accounts panel. I need to check whether a type filter should narrow that.

The second problem is the automatic first selection. It calls SelectCategory, which only records _selectedUid, so the owning screen never learns a choice was made. Calling OnItemSelected instead makes it behave as if the coin were tapped, and the screen fills in what the selection implies, such as the debt pay-off amount. Tests should pin down two things: that a goal or daily coin appears in the picker, and that opening debt pay-off with a preselected category shows the filled-in amount.